In the monitor tests, the two tests that drive the column-selection dialog each repeat the same setup. They log in, get the main form, create the monitor on the UI thread, open the column selection from its menu, and wait for the modal dialog to become visible. The duplication makes the tests harder to read. It also means any change to how the dialog is opened has to be made twice. I want that shared setup written once and used by both tests, with each test keeping its own assertions and behaving exactly as it does now.

Right now both ColonnaSceltaInSelColonne_NelMonitor and AddTutteInSelColonne_TutteLeColonneDisponibili start with the same block. It calls amb.Accedi() and Principale(), then runs f.CreaFrmMonitor(True) through AmbienteProva.SuUI and returns GLOB_frmmonitor. Next it posts, via BeginInvoke, a PerformClick on ColonneVisualizzateToolStripMenuItem1. The BeginInvoke matters because frmSelColonne is modal: a direct call would block the UI call until the dialog closed. Finally it asserts through AmbienteProva.Attendi that a visible frmSelColonne appears in Application.OpenForms. The only comment explaining why it is done this way sits in the first test.

I'll pull that block into a private helper that returns the frmMonitorMercati. The first test still needs the monitor reference afterwards, while the second only needs the dialog open. A private function suits this better than moving the work into the constructor or a fixture. Not every test in the class needs the monitor, and opening a modal dialog as a side effect of constructing the class would affect unrelated tests. Keeping the Assert.True wait inside the helper is fine, because xUnit reports the failure from the calling test, and the failure still happens before either test looks up the dialog. I'll move the inline comment about modality into the helper's doc summary so the explanation survives in the one place where the behaviour now lives.

Everything after setup stays as it is. Both tests still find the dialog with Application.OpenForms.OfType(Of frmSelColonne).First(Function(x) x.Visible). No new test is needed, since this is a pure refactor. The check is that both tests still pass after it, which confirms the dialog is still opened asynchronously and is visible before the selections are driven.